Some local variable names in the zhandou battle code no longer say what they hold. When a unit is selected, its skill list text is held in a variable whose name suggests species-related skill text. The per-slot skill icon is held in one that suggests "remaining skills." Similar mismatches run through the other zhandou partial files. They make the skill-panel refresh hard to read and easy to misuse. I want the names to match the objects they refer to, with no change to how the panel fills, clears or reacts to clicks.

When a unit is clicked, this handler highlights it and writes its number into textxuanze. It then reads the "jineng" Text under that unit's zhandoudanwei object. It clears all 17 shifang_jineng / jineng_information slot pairs to the 空 sprite and empty text. Next it splits the skill text on commas and, for each name the switch recognises, fills slot z with the text and an icon loaded from pet_jineng. The logic is fine. The trouble is the naming. pinzhong_jineng_txt is really the selected unit's skill Text, and shengyujineng is just the icon Image of a slot. Both names mislead anyone tracing how the panel fills.

I'm renaming the skill Text to xuanze_jineng, to fit the textxuanze selection it comes from. I'm renaming the slot Image to jineng_icon in both the clearing loop and the fill branch. The two declarations of jineng_icon sit in separate scopes, so they don't clash, the same way the old repeated name didn't. I'm not restructuring the loop or pulling the slot lookup into a helper. Mixing behaviour changes into a naming pass would make review harder, and the existing comments about z, the 17-slot limit and duplicate skills stay true word for word.

The same pass touches the other partials. In the damage code, qianyaozuo becomes times and its comment follows, and the result local, which only ever passed 0, goes away by passing 0 straight to shanghaijieguo. The pet_number lookups take pet_number-based names. str2 becomes jineng_information in the skill-click handler. Each rename has to reach every use in its own method, or the compiler will catch the miss. The test to pin down is that selecting a unit still clears and repopulates the same slots with the same icons and texts, and that damage numbers are unchanged.